The car script is hard to read because of noise that adds nothing. Arrays are cast to Array before they are appended to. A collider is cast to object before GetType is called on it. The wheel array is copied into throwaway locals just so it can be looped over. Anyone touching the gear table, the wheel loop or the crash sound has to read past this clutter. The script should read as plain code, with exactly the same behaviour: the same gear speeds, the same wheel handling when stopping, and the same crash-sound filtering.

Start builds gear_speed_max by calling RuntimeServices.AddArrays seven times. Each call wraps the current array in an explicit (Array) cast. A float[] already converts implicitly to Array, so the cast changes nothing. The same pattern appears where a loaded ClassWheel is appended to this.wheel. The collision handler does something similar: it calls ((object)_collision.contacts[0].thisCollider).GetType(). GetType is defined on object and is not virtual, so the upcast cannot change which type comes back. It will still report WheelCollider for wheel colliders.

The other noise is in the loops. In Update, the `items` local holds this.wheel, and the loop reads the length and each element through it. StopVehicle does the same with a `wheels` local. Neither loop needs a second name for the array. I plan to index this.wheel directly and delete both locals. In Update I will keep `count` cached from this.wheel.Length at loop entry, so the bound is still taken once, as it is today.

I am choosing to drop the aliases rather than keep and rename them. An alias suggests the code wants a snapshot of the array, and nothing here does. Keeping a local only to rename it would leave that false hint in place. I am also leaving RuntimeServices.AddArrays and RuntimeServices.EqualityOperator alone. Replacing them with plain lists or == would be a different and riskier change to the gear table and the wheel setup. This pass should only strip what is redundant. The neighbouring scripts are getting the same kind of tidy-up: clearer local names in the weapon script, an unused local in the helicopter bot, and redundant casts in the helicopter death handler.

There is one semantic point to check. With an alias, the loop keeps working on the array it started with even if this.wheel is reassigned partway through. Reading the field directly would see the new array. The field is only reassigned by the append in the wheel-loading code. The loop bodies in Update and StopVehicle probably never trigger that, but the Update body needs a look to confirm nothing in it leads back to the loader. If this.wheel is null, both forms throw at the same point, so null handling does not change.

I also need to confirm that AddArrays still resolves to the same overload when it gets a float[] or ClassWheel[] instead of an explicit Array. Its parameter is probably typed as Array, in which case nothing changes. A clean compile will settle it. The comment above the gear-table calls still holds: the entries are appended after the inspector ones, and running it again would add seven more. The note that vehicle_sc must be fetched before the max_speed entry also still holds.

A test should pin the observable behaviour. With an empty inspector array, gear_speed_max after Start should be 0, 20, 50, 90, 130, the vehicle's max_speed, then 600. StopVehicle should set brakeTorque to its argument and motorTorque to 0 on every wheel, and set doing to "Stop" and throttle to 0. A collision faster than 5 whose first contact is on a WheelCollider should play no crush sound, and the same hit on another collider should play one. In the Update loop, rpm should still come from the last motor wheel in the array.